This theme no longer builds. It still refers to control types, gradient directions and shapes by names that the shared theme enums do not define, and subclasses that read the Background1 and Text1 palette slots find nothing in the base class for them. Other themes in the same namespace are moving to one common naming, and this theme should follow. Please update it so it compiles against the current enums and gives subclasses what they expect, while keeping its look: the same control classes, presets, gradients and shapes as before.

This theme fills `_classArray` and builds its property sets using `ThemeClassType` members with a `Ctrl` prefix: `CtrlWindow`, `CtrlButton`, `CtrlEdit`, `CtrlListBox`, `CtrlTabCtrl` and so on. Its props and presets use gradient names such as `BottomToTop`, `NoGradient`, `Diagonal`, `LowerLeftToUpperRight` and `UpperLeftToLowerRight`. Its shape names are `SquareSharpCorners`, `SquareRoundedCorners`, `RectangleTiles` and `Ellipse`. The sibling themes in this namespace each use their own spelling: `kThemeClassHWND`, `ThemeClassId.GroupBox`, `ShapeType.Default`, `ShapeType.Rect`, `ThemeGradient.UpDiagonal`, `AtomFontStyle.Plain`. They are all being moved to one vocabulary: `Window`, `Button`, `Edit`, `Groupbox`, `Line`, `TabControl`, `StateControl`, `ComboBox` and `ScrollBar` for class types; `Up`, `UpRight`, `DownRight` and `None` for gradients; `Rectangle`, `RoundedRect1` and `Circle` for shapes. My job is to bring this file into line so it compiles against those enums.

Most renames map one to one. `AddThemeClass` and the slot assignments keep the same nine types in the same order, each still returning its `BmsDflt*Class`, and the null fallback for unknown types stays. `BottomToTop` becomes `Up`, and the two corner-to-corner frame gradients become `UpRight` and `DownRight`. `SquareSharpCorners` becomes `Rectangle`, `SquareRoundedCorners` becomes `RoundedRect1`, and `Ellipse` becomes `Circle`. The comment about `GroupboxRadius` being set while both groupbox shapes are sharp still holds with `Rectangle`. In `GeneratePropertySet`, `CtrlListBox` maps to a member spelled `ListVew`. That spelling is unclear, and I need to confirm it is really the list control's slot in the enum before relying on it.

Three mappings need care. `Diagonal` has no direct counterpart, so I use `DownRight`, the same direction as the radio frame. I should check that the old value rendered top-left to bottom-right, or preset 0's fill will flip. `RectangleTiles` on the "Colored Fill" preset becomes plain `Rectangle`. That now matches the loop default, which fits the existing comment: presets 0, 2 and 3 differ in Shape, and preset 1 in FontColor. `Ellipse` to `Circle` is probably fine for square buttons but could change wide ones, and that is worth checking visually.

Subclasses of this theme read the Background1 and Text1 palette entries by named index, and the base class does not provide them. The file's own comment says entry i follows the order in `GetThemeColors`, with 0 as Background1. Following that order, I add protected constants `BackgroundColorSel1 = 0` and `TextColorSel = 1`, with a short summary naming which palette entries they are. Making them protected constants keeps them compile-time and visible only to subclasses, and it avoids sprinkling literal indices through derived themes. I could make them overridable properties instead, but nothing suggests a subclass needs a different palette order.

The same renames touch the other themes: the Flat theme's `kThemeClass*` members, the SystemPages theme's `ThemeClassId` usages and its now-unused `AtlasDict`, `AtlasXml` and `PelteMex.Xml` imports, and the theme still using `Plain`, `Default`, `Rect` and `UpDiagonal`. Any other file that still uses the old names, including the `BmsDflt*` classes, still needs a look so the whole project builds together.

A test should check four things. It should build this theme and assert that each of the nine `_classArray` slots holds the expected `BmsDflt*Class` type, and that the slots stay null for types `AddThemeClass` does not handle. It should check that the four presets come out with the intended shapes and gradients, especially preset 0's `DownRight` and preset 1's `Rectangle`. It should confirm that `BackgroundColorSel1` and `TextColorSel` resolve to Background1 and Text1 in `Colors`. Finally, it should confirm that the property set is generated for the six intended control types.